Looking up a requisition by the item it belongs to does not reliably work today. Given an item ID, the requisition facade should return exactly that item's requisition in the C_REQUISITION table, so callers can fetch an inpatient requisition from its item alone.

The requisition facade can already store a requisition through insertEntity. Fetching it back by item ID is probably the weak spot: the lookup is likely missing, filters on the wrong column, or puts its rows under a different table name than C_REQUISITION. I treat ITEMID as the requisition's primary key, so FindByPrimaryKey(itemId) should select on that column only and return the result in a table named C_REQUISITION. I prefer this to a general search by several columns, because callers hold just the item ID. The mapping between the data set and the table still needs checking against the facade and its data access class.

The test builds a RequisitionData row with ITEMID, REQUISITIONNO, DIAGNOSEID and FROMTYPE set to "住院", inserts it, then looks it up. The item ID is made from DateTime.Now.Ticks, so leftover rows from earlier runs cannot match. The test asserts that exactly one row comes back and that its REQUISITIONNO is "R1", which guards against both an empty result and a filter that matches too broadly.